On the home screen, the camera strip shows a group's cameras. Swiping it to another camera should restart the stream for the camera now in view. Tapping a push notification about a camera should open the app on that camera. Today the notification jump does not stick: once the first page is laid out, the strip ends up back at its first camera. A user who taps an alert about a specific camera needs to land on that camera, not on whatever the group shows first.

When a page is selected, the handler fetches the ListMainGroup for that position from mViewPager2Adapter. It sets BeanFactory.Current.listMainGroup and calls PageSelected() on it. After layout, both the pager and the spinner report the first page, so this runs twice for the same group. The second PageSelected() reloads the group. That probably resets the camera strip to its start and undoes the position a notification has just jumped to.

The smallest fix is to treat a selection of the group that is already current as a no-op. I return early when BeanFactory.Current.listMainGroup is already the same object. I could instead try to stop the pager or the spinner from reporting, but both report legitimately for the first page. Guarding the load is simpler and keeps real page changes working. Because the comparison is by reference, selecting a different group still loads it. I still need to check that nothing relies on re-selecting the same group to force a refresh.

The test adds a third camera on channel 202 to group 1, giving three strip items. It flings the strip to item #2 and asserts that the VideoView plays the channel-202 address, and that the fake camera was asked for that stream again. Then it sends a push for the camera with cr_time 11:00:02 and expects the strip to sit at #1 rather than falling back after the duplicate first-page report.